When prescriptions sync from the API, the last-refresh time is saved before the new prescriptions are written to the local database. If that insert fails partway, the refresh time has already moved forward, so the next sync probably won't fetch those prescriptions again and they go missing. The refresh time should only advance after the new prescriptions have been stored.

Right now the sync handler builds a lastrefreshapi record from SelectWithApiID(149). If ObjMyMedicinePrescriptionList is non-null and non-empty, it sets lastupdateddate from the first item's RefreshDateTime and calls UpdateLastRefresh. Only after that does it await InsertMyPrescriptionsbyUserIdListAsync, and then it runs deletes, updates and attachment deletes in separate try blocks. If the insert throws, the stamp is already persisted. Since the stamp probably drives what the next request asks for, those prescriptions are likely skipped for good. The fix is to await the insert first, keep its result in ISlivedataupdated as today, and only then run the refresh-stamp block. The insert was already called whether or not the list had items, so moving it above the list check does not change when it runs. The comment about inserts running before deletes still holds, because the deletes still come afterwards.

I'm keeping the stamp condition exactly as it is. An insert that returns false rather than throwing still lets the stamp advance, and whether that should also hold the stamp back needs a separate look. The same ordering appears in two other view models, one using insertresult and one using RegistrationComplete, and they need the same reordering. A test should make the insert throw and assert that UpdateLastRefresh is never called. On the normal path it should check that the stamp equals the first item's RefreshDateTime after the rows exist. It should also confirm that a prescription both inserted and deleted in one response still ends up removed.